The main game controller has accumulated dead code and a magic number. Stage character data is looked up in two places and the result is never used, a progress variable and a progress step are computed and then ignored, a dialog message ID is assigned twice in a row, and the stage-start share sets the screenshot mode as a bare `2`. Please clean this up so the code is easier to read and change, with no change in behaviour.

Right now `Main` calls `StageCharData.GetByStage(userData.data.stage)` at the end of a loading loop and again in the next-stage routine. In both places the array is thrown away. In the next-stage routine it only feeds `progressUnit`, which nothing reads, and `progress` is never read either. Before I delete these calls I still need to confirm that `GetByStage` is a pure lookup with no caching or loading side effect. If it is pure, deleting the calls changes nothing except saving a lookup. The select dialog sets `mesNo` to 2201 and then at once to 2207, so I can pass `TextData.MasterByID(2207)` directly and keep the same text. In the share path, `scrMode = 2` hides what the mode means. I'll use a named mode cast to int rather than a comment next to the number, so both call sites point at one definition.

The same cleanup applies elsewhere. `ComebackStoryItem` has the same unused stage-character lookup. The story share button uses the literal 1, which must become the Story mode. `Enemy` has dead floats and a stray semicolon, and `TutorialController` has a redundant Vector2 copy. The enum values must line up with what `Screenshot` already expects: Story must equal 1 and StageStart must equal 2. A test should pin those two values and check that the stage-start share still sets mode 2.